The player title on the server selection list and on the login screens gets each character's VIP level only after it is forced to an int. The VIP level should reach the title in its own type, so every screen shows it the same way.

Right now GUISeverBand loops over MSGList.CharList and calls playerTitle.ResetInfo with the name, sex, an (int)-cast VipLevel, an (int)-cast TagId and an empty string. GUILogin does the same for the saved users and for the last login user. The VIP cast is the part I want gone. The parameter of UIPlayerTitle.ResetInfo that receives the VIP level is probably moving to the same type as the message's VipLevel field. Once it does, keeping the int cast would either fail to match or quietly convert again. Casting at every caller is what I want to avoid, so I drop the cast at each call site rather than keep it.

TagId keeps its (int) cast, since only the VIP argument changes. I need to check every other caller of ResetInfo in the project and update it the same way, and to check how the title turns the level into a sprite or text. A test should load a character list with a zero and a nonzero VIP level, plus the saved login users. It should check that each title shows the expected level and that GUISeverBand and GUILogin agree.